The registry settings manager reads and writes a stored path under the package's user registry key, but it never closes the registry keys it opens. Each read or write leaks open handles for the life of the SSMS session. These handles should be released deterministically.

Right now both the read and the write chain straight off package.UserRegistryRoot into CreateSubKey(...) and then call GetValue or SetValue. Neither the root RegistryKey nor the subkey that CreateSubKey returns is ever disposed. The handles linger until the finalizer runs, which may be never in a long-lived SSMS process. CreateSubKey is used on purpose, so the first read gets null instead of failing, and I'll keep that.

The fix is to wrap both the root and the subkey in using blocks in each method. In the getter I'll declare the value outside the block so the existing null check after it still works. I'm assuming UserRegistryRoot hands back a fresh key each time it is accessed, so disposing it is correct, but that still needs a look. Behaviour should stay the same: a missing value reads as null, and a write stores the path.